When the reference wizard writes a new near entry to a destination that already has a near entry carrying its own return_periods, those periods are lost. Only return_periods on the station itself survive today. The near entry's existing return periods should carry over, because replacing .near silently discards user data.

For each destination key, the loop builds a fresh near object holding the site id and distribution. It then looks up key + ".return_periods" and, if that is a JsonArray, deep-clones it into the new object before Put replaces key + ".near". The trouble is that return_periods can also live inside the existing near entry itself, at key + ".near.return_periods". That location is never read, so Put overwrites those periods and they are gone.

I will read the near entry's array first and fall back to the station's own array with a null-coalesce. The existing near entry is the more specific source, so it should win. The DeepClone stays, because the node still has a parent when it is copied. A test should cover three cases: a near-level array is kept, a station-level array is still used when no near-level one exists, and the near-level array wins when both exist.